In tree views, the tree toolbar's buttons do nothing. These are 插下级 (insert a child), 上移 and 下移 (move up and down), 升级 and 降级 (promote and demote), and the expand levels with 展开所有. The bar declares these commands, but nothing assigns them, so users see buttons that are dead. Every tree frame should get working defaults for them. A bar that sets its own commands should still keep its own.

Today the tree CRUD class inherits ComponentInit from CRUDBase. That method gives a DataBar the create, delete, undo and redo commands, and a copy command is being added there too. The TreeToolBar's own commands are CreateChildCommand, OrderUp, OrderDown, LiveUPCommand, LiveDownCommand, Expand1 to Expand4 and ExpandAll. They stay null. The bar's doc comment even says nothing in it assigns them. The tree CRUD already has what they need: CreateChild, _OrderUp/_OrderDown, LiveUp/LiveDown and FocusedItemNode. Nothing connects these to the buttons.

I plan to override ComponentInit, call base first, and return early unless DataBar is a TreeToolBar. Then I wire each command to the existing tree operation. I put this in the CRUD rather than in the bar because the bar has no access to the frame's data or nodes. The bar's own ComponentInit runs afterwards, so a bar that sets its own command still wins.

For the levels, one small local factory keeps the four buttons uniform. It collapses all nodes and then expands to a level, with -1 meaning collapse only, so 第一级 shows just the roots. ExpandAll expands every node. I read Frame.GridControl.View as a TreeViewEx when the command runs, not when it is wired, in case the view is not yet set during init. It would be null if the view were not a tree, which should not happen for a tree CRUD. I also update the bar's comment so it says TreeCRUD assigns the commands.

These commands touch WPF types, so a Mono test can't easily drive them. The new copy/paste test covers the data side instead.